The start-up UI test stops once a channel's feed opens. It never checks that a feed item's image can be opened full screen and closed again (J40). It also never checks that the switch-account tab lists this app's club and says so when it is picked (J18). Both journeys should be covered end to end.

Today StartTests drives PhoneDriver from start-up to the Channels tab. It picks the first channel and asserts that HomePage shows "Rovers 3 - 1 United", and then it ends. The journeys past that point have no coverage. Those are opening a feed item, viewing its image full screen, and the account selector. A regression in image preview navigation or in the "already on your account" message would go unnoticed. Rather than write a separate test that repeats the start-up and login steps, I extend this walk. I rename it so the name describes the whole path.

From the feed I pick ListView 0 and expect ChannelFeedItemDetailPage. I tap the ImageView and expect the screen to start with ImagePreviewPage. Then I go back and check that the item's text, "The winning goal", is visible again. That shows back returns to the item and not to the feed. One more back leaves the item. I pick BottomNavigationView 1 and expect UniAppAccountSelectorPage. Picking the first entry should show "You are already on your registered home account". The fake server data probably needs a feed item with an image, and that item's text must contain "The winning goal". That still needs a check.